A setting that was saved as an empty string currently comes back from the converter's setting lookup as an empty string, not as absent. Callers that check for null then treat it as a real value. An empty saved setting should count as "not set", the same as a missing key.

Today ReadSetting builds the key from the full name of SettingsKeyType, or GetType() when that is null, plus ":" and the subKey. It returns whatever ConfigurationManager.AppSettings gives back. A missing key yields null, but a key that exists with an empty value yields "". Callers probably test only for null before falling back to a default. A cleared setting then slips through as a blank value and likely breaks whatever parses it.

I normalize inside ReadSetting, turning an empty value into null, so every caller gets one "absent" signal. The alternative is to patch each caller with String.IsNullOrEmpty, and that scatters the same check around. HyperlinkHelper already treats an empty BrowserPath like a missing one, so this matches. Whitespace-only values still come through unchanged. I update the doc comment. I also drop the unused Interfaces using. A test should check that an empty value reads back as null and that a non-empty value passes through untouched.